The extension reads many global properties, such as whether scenarios are recorded, the default online-data country, report style and the various warning switches. Users have no place inside the application to see or change them. Today the only way is to edit the stored global properties by hand, which is error-prone. A bad value, for example a country that is not a two-letter code, is taken silently. We want a preferences dialog that shows each setting's current or default value, rejects invalid input, and saves only what the user changed. After saving, every reader of a setting should see the new value, and the menus should reflect it.

The extension's readers, such as GlobalProperties.EnableScenarios and GlobalProperties.DefaultGeoenrichmentCountry, take their values from the global properties that BARegistryUtilities reads and writes. There is no UI that writes them. I'm adding a wizard component with one page. It has a check box per switch and a text box per text setting, each pre-filled with the stored value or with the value its readers take when the key is missing. On Finish, the page reports the changed keys in a result property. The component's Execute then writes each of those keys through BAGlobalPropertySet, as the text that reader parses. Writing only the changed keys avoids stamping defaults into properties the user never touched. Switches are written as "True"/"False", except AddLocatorToDocument, whose reader compares with "false", so it gets lower case.

Validation belongs on the page. A country that isn't two letters must block Finish and show MSG_COUNTRY in lblMessage. Correcting the value must then let Finish through. I'm reusing BaseComponent and BaseWizardPage so the preferences run through the same BAManagedWizardImpl as the other wizards, rather than a hand-built form with its own save logic.

The test in the existing fixture pins the round trip. It starts the wizard and ticks chkEnableScenarios. It enters "USA", checks that Finish fails with the country message, then enters "CA" and checks that Finish succeeds. After Execute, GlobalProperties must report "CA" and EnableScenarios true. The business menu must then contain ShowPlayerCommand, which probably depends on how that menu reads the flag and still needs a check. The test changes real global state, so it saves both values first and restores them in a finally block. It falls back to "False" and "US" when they were absent.